The touch-screen launch reservation form (ReservasDeBotadoTactil) does not match the current boat and reservation definitions. The client's boat list is still filtered by the old "Habilitada" situation, so it should show the boats that are in storage. The overlap check against existing reservations reads the state description instead of the state code. This change needs to keep the form working and keep the double-booking check reliable.

Today the form loads cmbEmbarcaciones through _publicos.CargaComboEmbarcaciones, filtering with Embarcacion.Situaciones.Habilitada. Elsewhere the boat situations are being aligned on ENGUARDERIA. The non-touch ReservasDeBotado form and TurnosDLG both switch to that value. So I filter with ENGUARDERIA here as well, and both reservation forms then offer the same boats. The Long.Parse on txtCodigoCliente stays as it is, so an empty client code still throws. That is worth a separate look, but it is not part of this change.

The overlap loop checks _rRes against the literals "ALTA", "ACTIVA", "BOTADO" and "FINALIZADA", but it reads the DescEstado column. Those literals look like state codes, and IngresoAlComplejo and ReservasDeBotado assign the same kind of value to oReserva.Estado / reservaBotado.Estado ("ALTA", "CANCELADA", "INACTIVA"). If the description text differs from the code, nothing ever matches and overlapping reservations slip through. Reading Reserva.Columnas.Estado compares like with like. I probably need to confirm that the Estado column exists in the reservation data source and holds those uppercase codes.

A test should check two things. A boat in ENGUARDERIA appears in the combo, and with a single boat it is auto-selected. A new reservation whose departure or arrival falls inside an existing ALTA/ACTIVA/BOTADO/FINALIZADA reservation is rejected, while one overlapping a CANCELADA reservation is allowed.